The staff role names in the staff controller are hand-written in their own switch, apart from the game's shared role strings. The two lists can drift apart. Staff roles should take their localized names from the shared source, and the scout should still read as the head scout here.

GetStaffRoleString switches over StaffType and returns an I2.Loc.ScriptLocalization string for each case, or an empty string by default. Utils.GetRoleString probably maps the same roles already, so the switch duplicates it and can fall out of step. The one deliberate difference is Scout, which this screen labels Head_Scout. I also need to check that Utils.GetRoleString gives the same string for Coach, because this switch uses Head_Coach. I'll reduce the method to one line that keeps Scout as Head_Scout and hands every other type to Utils.GetRoleString, with a short comment saying why the scout is special. I keep that exception here and don't change the shared helper, because other callers may want the plain scout name.

The default case is the edge case. The old code returned string.Empty for unlisted types, and I need to look at what Utils.GetRoleString returns for those. A test should check that Scout gives Head_Scout and that a type such as Manager, and Coach in particular, matches both the helper and the old strings. Separately, the test helper Answer is being moved into GameTest, which removes the copies in the individual test classes.